In ReadTreeView, the method that positions the next or previous tree page when the reader pages up or down, GetTreePos, uses opaque underscore-prefixed locals (_obj, _y). Their names say nothing about what they hold, so it is hard to follow which page is being placed and at what height. They should get descriptive names that state they are the page being shown and its vertical offset. Behaviour must stay exactly the same. This is part of a wider naming cleanup that also touches other views.

GetTreePos takes a RectTransform from GetQueueObj, which the comments describe as taking it from the right end of the queue. It does this when paging up, and when paging down only if CurTreeIndex is greater than 2. It then computes a vertical offset from CurTreeIndex and the canvas height given by CanvasSizeManager. Paging up uses CurTreeIndex times the height, then increments the index. Paging down uses CurTreeIndex minus 2 times the height, then decrements. If an object was obtained, it is placed at that offset and activated. Then UpdateTreeData and UpdateNextData run, TreeMove runs with the same offset, and GetCurMapInfo runs when the index is within GiftBoxList. The problem is readability: _obj and _y look like field-style names and say nothing about their meaning.

I'm renaming them to page and pageY. That is what they are: the recycled page transform and the Y position it, and the tree movement, go to. I'm doing a pure rename rather than restructuring the branches or pulling the height lookup into a local. The change should stay trivially reviewable and carry no behavioural risk. The null case when paging down at CurTreeIndex of 2 or less must keep working. In that case page stays null and pageY is still computed and passed to TreeMove. The existing comments stay as they are.

Nothing outside the method refers to these locals, so no other code in this file needs updating. The companion rename of a shadowing local in DubbingShareView is the same kind of cleanup. There is no new behaviour to test. A quick check that paging up and down still positions pages and scrolls as before is enough, and so is confirming the project compiles.